In the CST return export, the local that holds the goods-returned amount for interstate sales is named `vnddfgfrf`. The name says nothing about what it holds, which makes the row 24 calculation hard to read and check against the form. It should get a name that states its meaning, and the sheet it fills must come out exactly as it does now.

The code reads `GoodReturned` from the interstate-sales query into a double named `vnddfgfrf`, next to `nVatPayable`, which comes from the same row. A later block writes cell [24, 22] as that value plus `TaxRet`. The existing comment explains that row 24 is goods returned plus returns where tax is not included, but the variable it refers to has a meaningless name. Its meaning is clear from where it is assigned, so I am renaming it to `vnGoodsReturned`. That matches the `vn`/`n` prefix style used nearby and makes the sum read the same way the comment describes it.

This is a pure rename. The declaration, the assignment and the single use in the row 24 expression all change together, and the value and flow stay the same. I am leaving the redundant `Convert.ToDouble` around an already-double value alone so the behaviour stays identical. Other export routines probably have similarly cryptic locals, such as the date and free-slot counters, and they get the same kind of treatment. No behaviour test is strictly needed, but comparing a generated sheet before and after, especially cell [24, 22] with and without `TaxRet` rows, confirms nothing changed.